When the room editor opens, it prepares cached images for only the first 256 16x16 tiles before any room is drawn. Projects with more tiles than that do not get the remaining tiles prepared up front, so rooms that use higher-numbered tiles probably draw wrong or stale graphics until something else refreshes the cache. Every tile the project can hold should be cached at startup so all rooms draw correctly on first display. Separately, a local variable in the bitmap-header code has a misleading name that suggests a zoom value, which confuses anyone reading that code.

In the initialisation code I take Cache_16x16Tiles from _MainWindow and call Create16x16TileCache(0,256) before the room cache is set up. The comment says the end is exclusive, so tiles 0 through 255 are built and nothing above that. The room cache built afterwards depends on these tile images, so any room that uses a tile above 255 is probably assembled from entries that were never filled in. The fixed 256 looks like a leftover from when the tile set was assumed to have exactly that many entries.

The fix is to pass Max16x16TileNumber as the end of the range instead of a literal. That ties the startup cache to the real tile limit rather than a separate number that can drift from it. I could add a check that builds missing tiles lazily when a room is drawn. That would spread the cost out, but it would add a new code path to the draw loop, and every other part of this class assumes the cache is already full. Building everything once at load keeps that assumption true.

The exclusive end is the edge case to watch. If Max16x16TileNumber is a count, passing it covers every tile exactly. If it is the highest valid index, the last tile would be skipped and I would need to add one. I still need to look at how it is defined and used elsewhere before settling on it. I also need to confirm that the array behind Cache_16x16Tiles is sized for that many entries, or Create16x16TileCache will run past its end. Building more tiles at startup costs more load time and memory. That is probably acceptable, but it grows with the tile limit.

While in this file I am renaming Zoom256. In the room panel paint handler it is an int. In the scrollbar sizing code it is a ushort. In both places it holds the high byte, and then the low byte, of a width or height being written into a 54-byte bitmap header at offsets 18/19 and 22/23. It is never a zoom value. HeaderByte says what it holds. The arithmetic stays the same: divide by 256 for the high byte, subtract that times 256 for the low byte. The scrollbar code still reads H_SB_Header[19] and [18] back into HSB afterwards.

Nothing outside this file should need to change for either part. Zoom256 is local to its methods, and Max16x16TileNumber is already a name available here. I should still confirm that nothing else calls Create16x16TileCache expecting only the first 256 tiles to exist at this point.

A test should open a project containing a room that uses a tile numbered above 255. It should check that the tile's cached image exists and that the room draws it correctly on first display, without any other action refreshing the cache. It should also check the upper boundary: the last valid tile number is cached, and nothing past it is touched. For the rename, the bytes written at header offsets 18, 19, 22 and 23 should be identical to before for a few widths and zoom levels, including widths above 255.